Oil wells are tied to their oil field by the field's position in the map's oil field list. That is fragile. If the list is reordered or a field is added or removed, wells point at the wrong field, and free-field checks give wrong answers. Wells should refer to their field by the field's own stable identity.

Right now OilFieldIndex does a linear scan of World.Map.OilFields, comparing with ==, and returns the position of the field, or -1. OnBuildingAdded stores that index in a new well's OilFieldId. The free-field search calls the same helper for every field against each non-destroyed oil well it reaches to decide whether a well already occupies the field. So the link between a well and its field depends on list order. It also costs a scan per comparison, and it can quietly yield -1 if the field reference isn't found. OilField already carries an Id, so I'll store and compare f.Id / o.Id directly and delete the helper. That avoids keeping a cached index map in sync with the list.

Other code that reads OilFieldId probably still treats it as a list index, for example lookups like OilFields[well.OilFieldId] or save data. I need to check those and switch them to lookup by Id. I also need to confirm that Ids are unique and that none is -1. A test should place a well, reorder or remove another field, and check that the well's field is still reported as occupied while the other fields stay free.